Cleanup of the throwaway empty schema database that PrototypeDatabase creates during setup often leaves the file and its directory behind, because pooled OleDb connections still hold the file open. The temporary files should actually be removed, while cleanup stays best-effort.

The finally block in PrototypeDatabase already tries to delete empty.FilePath and then empty.DirectoryPath, and it swallows IOException and UnauthorizedAccessException so that a failed cleanup never hides the setup outcome or an exception from setup. The trouble is OleDb connection pooling. Closing a connection probably only returns it to the pool, so the provider keeps a handle on the .mdb/.accdb file. File.Delete then throws IOException, the catch swallows it, Directory.Delete never runs, and the temp files build up.

The fix is to call OleDbConnection.ReleaseObjectPool() inside the same try, before the deletes. That keeps it under the same best-effort catches. ReleaseObjectPool clears the whole pool for the process, not just this file's connections. Other connections will have to reopen, which seems acceptable for a one-off setup path. I'll also update the comment.

A test should check that after setup the temporary file and its directory no longer exist. It should also check that setup still propagates its own exceptions when the deletes fail.